This code does not compile against the renamed enum members in the receiver and input configuration types. ReceiverOptions.Default and NoTransform, and InputConfig.SE, are gone. The step-cal setup and the input-filter coefficient path need to use the current names, so the build succeeds and the behaviour stays as it was.

The step-cal setup picks the receiver options from useCalFilter. When it is true it uses ReceiverOptions.Default, otherwise ReceiverOptions.NoTransform. Later, when the filter coefficients are combined, a check on InputConfig.SE, or on a null cMinus, sends the code to the single-ended branch. Related enum members have been renamed across the project. RTSA measurements now use MeasurementType.None, filter shapes use None instead of Off, and the filter mode uses Real instead of Standard. So these references probably no longer resolve. The new names are ReceiverOptions.None, ReceiverOptions.BypassInputFilter and InputConfig.SingleEnded.

I map each old name to its counterpart one for one and do not restructure the logic. I still need to confirm that BypassInputFilter really does what NoTransform did, meaning the input filter is skipped when the cal filter is unused. I also need to confirm that None is the no-flags default. A test should check that both useCalFilter values give the same hardware settings as before, and that a single-ended input still takes the cPlus-only path.